The shared data-access helper's RunSql always behaves one fixed way when it runs a query. Some callers elsewhere need different handling, so the helper must let each caller choose. The three web methods in this service that run parameterised SQL against the OA database must keep returning the same result sets they return today.

These web methods each build an inline SQL string, make their parameters with myConn.MakeInParam (for example @fd_login_name and @fd_id), and call myConn.RunSql with a ref DataSet. They then read Tables[0], and in one case Tables[1]. The first method also calls myConn.Close itself right after RunSql. RunSql is about to take an extra boolean so other call sites can switch its behaviour. I am passing it explicitly rather than giving it a default, so every existing caller states its intent and none silently picks up the new mode. For these three, false should keep what they do now. That is probably plain text execution with the caller owning the connection, but I still need to check this against the helper's body.

Every other RunSql call in the project has to be updated the same way, or given a deliberate true where the new mode is wanted. A test should pin down that each of these methods still fills the expected tables from the same parameters. It should also confirm the connection is still usable up to the explicit Close in the first method.